Call sites across the game scripts reach singletons through the long `ALRORIOSingleton<GameManager>.I` form rather than `GameManager.I`. This is noisy, hard to read and inconsistent with the shorter calls. The wanted outcome is every singleton access using the short `TypeName.I` form, with behaviour unchanged.

Right now GPGSActions goes through `ALRORIOSingleton<GameManager>.I` in QuitMatch and in its message handling. That handling sets `opponentReady` on "P,True" and parses `lastOpponentCheckpointIndex` from "T," packets. The same pattern appears in PositionUI, ArenaEndlessManager, MP_GameManager, HealthBar_AI, TankLockTarget and Turret_CS, for GameManager, SimulatorManager and GPGSActions. GPGSActions itself derives from `ALRORIOSingleton<GPGSActions>`, so `I` is probably a static member on that generic base. If so, `GameManager.I` resolves to the same member through inheritance and the explicit generic qualifier is redundant. I still need to confirm that GameManager and SimulatorManager also derive from the base and that none of them declares its own `I`, since that would hide the inherited one.

I am making this a purely mechanical rename, not adding per-class static accessors. Adding accessors would duplicate the base behaviour and could drift from it. The effect should be identical: the same instance, the same fields, the same EndGame("Fail") and EndGame("Win") calls. I should sweep every remaining file for the long form. A test only needs to check that the project compiles and that the multiplayer ready, checkpoint and quit paths still reach the same GameManager instance.